The pilot controller script is hard to read, and it is out of step with how the rest of the project is being tidied. It has a lowercase-h field name that breaks camelCase, a fully qualified call to Object.FindObjectOfType, redundant float casts on integer-to-float divisions, a trailing yield break at the end of almost every coroutine, and infinite loops written as for(;;). I want this cleaned up so the file reads like ordinary hand-written Unity C#. Nothing the player sees should change: the animation blend values, the timings and the IK behaviour must all stay exactly the same.

The controller drives the pilot's IK and its animator blend values. In Start it reads the menu flag from the WalkerCreator in the scene and, when addIK is set, records the starting local Euler angles of the helm and the handle. Update then rotates the helm by the projected movement vector times 40 and rolls the handle by the speed fraction times 35. The rest of the file is coroutines that ramp idleStatus over changeStateTime and then set animator bools or floats. None of that is broken. The problem is noise. The field starthandleRot does not match its siblings startHelmRot and startShootJoystickRot. Several expressions carry casts and qualifiers that add nothing.

I am treating this purely as a readability pass, so each edit has to keep the compiled behaviour the same. Renaming starthandleRot to startHandleRot is safe because the field is private. Its only uses are the assignment in Start and the read in Update, and I update both. Inside a MonoBehaviour, FindObjectOfType resolves to the inherited UnityEngine.Object method, so dropping the qualifier calls the same thing. I keep the UnityEngine.Random qualifier, though. With System imported, the bare name Random could be ambiguous with System.Random, so that prefix still earns its place.

The casts need the closest reading. UnityEngine.Random.Range(int, int) returns an int. Dividing that int by 3f, or by a float-cast denominator, already promotes the division to float. So removing the leading (float) on the numerator leaves reactionNum, relaxNum, menuNum and resultNum unchanged. What I must keep is the (float) on the denominator in StartRelaxAnim, StartThinkAnim and StartMenuAnim. allRelaxStateAnim - 1 and menuAnimationsCount are probably int fields. Without that cast, the division would become integer division and truncate every slot value to 0 or 1. So I strip only the numerator casts. The upper bounds of Range stay exclusive as before, and the comments about which slots are picked stay accurate.

A trailing yield break in an iterator does nothing when control already reaches the end of the method, and the enumerator finishes the same way. I remove it from the hand-target coroutines, the state coroutines, the result and IK coroutines, and the think loop. The one thing to check is that none of these yield breaks sits inside a branch where removing it would let execution fall through into later code. In every case it is the last statement of the method body. RandRelax and RandMenu loop forever with for(;;). while(true) means the same thing and is easier to read. The existing comment that RandRelax runs until the object is disabled or destroyed still holds.

The same conventions should be applied wherever the pattern shows up. RocketLaunch's GenerateRockets_C gets the while(true) form. ProjectileController's drone, snipe and vault projectile coroutines lose their trailing yield break. Other scripts probably contain more of these and still need a look, but I won't claim the sweep is complete.

Since the intent is no behavioural change, a test should pin down the numbers. For fixed counts, the relax, think and menu values should be the exact expected fractions: the menu values should be 1/3, 2/3 and 1 when menuAnimationsCount is 3. resultNum should be winIndex divided by 3. After one Update with a known speed and maxSpeed, the handle's local rotation should still be the start angle plus the expected roll. Each coroutine should also still finish with its animator bool set.